The RunningLetters code refers to types from the MultiplePointPathAnimation namespace through a using-alias called Glyphs. The animation library does the same thing with SinglePointPathAnimation, through an alias named SingleElementPathAnimation, and it also carries a redundant alias for TranslateTransform. These aliases add noise. Glyphs suggests a namespace that does not exist, and SingleElementPathAnimation does not match the real namespace name. I want these files to import the namespaces plainly and use the type names directly, so readers see the actual namespaces. Behaviour must stay exactly the same.

The letter-building file is the one that sets up the running letters. Today it starts with `using Glyphs = MultiplePointPathAnimation;`. Each glyph factory it builds is written as `new Glyphs.ItemsAlongPathFactory` holding `new Glyphs.ElementFactory { ThePanelToAddElementTo = LayoutRoot }`, and that pattern repeats through f1, f2, factoryG and factory1 to factory92. GlyphFactory uses the same alias in the parameter type of AddItemsFactory and in its `List<Glyphs.ItemsAlongPathFactory>` field. Inside the library, the file that drives each element creates `SingleElementPathAnimation.TwoDAnimation` through an alias for SinglePointPathAnimation. A neighbouring file keeps `using TranslateTransform = System.Windows.Media.TranslateTransform;`.

None of this is a bug. The problem is readability. "Glyphs" reads like a real namespace in this project and it is not one. "SingleElementPathAnimation" is close enough to SinglePointPathAnimation to send someone looking for the wrong name. The aliases were probably added to avoid ambiguity, but nothing in these files seems to need that. ItemsAlongPathFactory, ElementFactory and TwoDAnimation are distinctive names. My plan is to import the namespaces directly and drop the prefixes everywhere they appear.

One alternative is to keep aliases but rename them to match the namespaces. That still leaves every construction site prefixed, and it gains nothing over a plain using. Another is to fully qualify each type inline, which is even noisier than what we have now. A plain import is the least surprising form, so I'll use it.

The real risk is name collisions once the types become unqualified. The letter file also imports System.Windows.Controls, System.Windows.Documents, System.Windows.Ink and System.Windows.Media.Animation. I need to make sure none of those brings in a type called ItemsAlongPathFactory or ElementFactory. I don't expect one, but the compiler is the real check. The same goes for TwoDAnimation in the library file, which imports System.Windows.Shapes, System.Windows.Ink and others.

The TranslateTransform alias needs particular care. That file does not import System.Windows.Media directly, so I can't assume it still resolves without the alias. I need to confirm how TranslateTransform is referenced there, or whether it is referenced at all. Either way the file must still compile after the alias goes.

The factory initializers themselves stay as they are: the same Shift values, the same XFunc and YFunc delegates, and the same ordering. The existing comments say Shift must be set before XFunc and YFunc, because those setters read Shift at assignment time, and that XShift must come after XFunc to take effect. Because initializer order matters here, I'll only change the type names and leave every property line in place. factory92 deliberately passes funcFordY10 as XFunc and funcFordX10 as YFunc, and that swap stays too.

For verification, the build is the main gate, since any ambiguity would show up as a compile error. Beyond that, I'll run the animation and check that each letter renders with the same number of dots and along the same paths as before. That confirms the initializers were untouched. A quick search for "Glyphs." and "SingleElementPathAnimation." afterwards will catch any leftover references in other files in the project.